The lower and upper percentile spectra share their value arrays with the working LowerSpectrum and UpperSpectrum buffers. When those buffers change later, the stored percentile spectra change with them. Each percentile spectrum should keep its own copy of the values it was given.

Right now each new CPBSpectrum in LowerPercentileSpectrum[i], and in its upper counterpart, gets Values set straight to LowerSpectrum or UpperSpectrum. Since float[] is a reference type, every element probably points at the same buffer. If that buffer is reused or overwritten for the next index or the next calculation, all earlier entries silently take on the new numbers. The AxisDescriptor and BBParameters are already built fresh for each spectrum, so only Values is aliased.

The fix I'm choosing is to hand each spectrum a cast Clone() of the array. That is a shallow copy, which is enough for float elements. I could instead allocate new arrays for LowerSpectrum and UpperSpectrum on each pass, but cloning at the point of assignment doesn't depend on how the buffers are filled, and I don't have to rework the surrounding loop. I still want to check that nothing else assigns these buffers into shared spectra. A test should fill two indices with different data and confirm that each spectrum keeps its own values after the buffers are changed.